When AddConnectionString saves a machine config, the log message says only that the machine config was updated. It does not say which file. Builds that touch several config files can't tell them apart. The message should name the full path of the saved file.

Right now the task logs Resources.MachineConfigUpdatedMessage with no arguments. The log entry goes out just before document.Save(file.FullName), and only when shouldSave is true. So the file path is known at that point but never reaches the log. I'll pass file.FullName as a format argument to LogMessage. That means the resource string needs a placeholder, probably something like "Machine Config {0} updated", so that the wording and the path sit together. I still need to look at the resource file and its generated accessor, because the placeholder has to exist there. Building the text inline in the task would skip the resource and fragment the wording.

The test runs two AddConnectionString calls against one machine.config. It should assert that Engine.Messages contains exactly "Machine Config " + file + " updated". That pins both the wording and that the logged path equals the path the test wrote. It only holds if Write returns the same string that file.FullName produces, which is worth checking.